When the Synapse service refuses a login for any reason other than a bad login or password, for example with 401 Unauthorized, our client does not report that refusal. It carries on as if the login had worked and then fails later with an unrelated error. A refused login should fail at once with the service's own error, including its HTTP status and title, so callers can see why.

In `LoginAsync` the catch block recognises one case, the bad-credentials case, and turns it into a `SynapseCallErrorException` with "Некорректный логин/пароль" and `BadData`. Any other exception that reaches that catch falls out of the block without being thrown again. Execution then goes on to `GetCurrentUserAsync(_sessionId)` with a session that was never set up. The real cause, such as a 401 with a title, is lost, and the caller sees whatever that later call happens to throw. The fix is to add a bare `throw;` after the bad-credentials check. I prefer this to wrapping the exception in a new one: the exception that arrives is probably already a `SynapseCallErrorException` carrying `HttpStatusCode` and the service's title, and a bare rethrow keeps both along with the stack.

To cover this I want a test that uses a real HTTP endpoint rather than a mock. It starts an `HttpListener` on a free loopback port, answers the single request with status 401 and a JSON body whose Title is "Доступ запрещён", and then calls `SynapseClient.LoginAsync`. The test must show that a `SynapseCallErrorException` comes back with status 401 and exactly that message, so the refusal reaches the caller unchanged. The test needs the free-port helper in `StandIn`, so that helper goes from private to internal.